The pop-up's title is built differently from its message line, so when a pop-up is shown, such as the campaign message after login, the title does not behave like the body text. Both lines should behave the same, so the title a caller passes actually shows.

When the pop-up is first needed, BaseScreen builds it: it adds the background element, then two texts through addText, PopUpTitle and PopUpText. Both texts have the same rect width, centre alignment, white colour and parent. They differ in name, in rect height position, in font size and in the fifth boolean argument. The title passes true and the message passes false. ShowPopUp then sets both GUIText components at runtime, for example with the campaign text and the localized title 158. The title starts empty, so whatever that flag makes addText do for a fixed string probably does not suit text that is replaced later. I still need to check in addText exactly what the flag controls.

The smallest fix is to pass false for the title, like the message. I prefer that to changing addText itself, because other screens probably rely on the flag. The title keeps its big font. A test should open a screen, call ShowPopUp with a title and a message, and check that PopUpTitle's GUIText holds the given title.